The bard's song overheals heroes. Any hero below max HP gets the full bardHeal even when that pushes it past its max, so a hero at 98 of 100 healed for 5 ends at 103. This happens to heroes not on the board as well. A heal should top a hero up to its max and stop there. Max HP is meant to be a ceiling, and today the song can quietly break it on every tick.

In this tick of the bard's heal, each hero's HP is checked against its max (swordsmanHP < maxSwordsmanHP and the rest), and bardHeal is added in full when the check passes. The check only runs before the addition, so anything less than bardHeal below the max overshoots. The comment above the block even documents this. The same pattern probably appears in the other places that apply bardHeal, and in the alchemist's heal with alchemistHeal. Fixing only this tick would leave HP able to go over max through those paths, so they need the same treatment.

I'll keep the existing below-max guard and clamp the result with Mathf.Min against each hero's own max. Keeping the guard means a hero already at or above its max is still left alone rather than pulled down. Wrapping the sum keeps each line self-contained. I'm choosing that over a separate pass that clamps all HP afterward, because a separate pass could let an intermediate frame show a value above max. The comment needs rewriting so it states the capped behaviour, e.g. 98 + 5 giving 100. Heroes off the board are still healed, and the bardHealTurns countdown is untouched.

A test should run the song over its three turns and advance frame by frame, asserting that no hero is ever above its max at any frame's end. A hero just below max, such as a monk 5 short, should land exactly on max. The archer should still reach and hold its max after the final tick, and bardHealTurns should end at 0.